The themed combo boxes grow noticeably taller than other input controls whenever their font is set or changes, so they look padded and misaligned in forms. They should keep the standard height for their font, and their owner-drawn items should still render correctly.

ThemeCombo sets DrawMode to OwnerDrawFixed and currently overrides OnFontChanged to set ItemHeight to Font.Height plus 8 whenever the font changes. In fixed owner-draw mode, ItemHeight probably also drives the height of the closed edit area, not only the dropdown rows. The extra padding therefore makes the whole control taller than neighbouring controls that use the same font. That is likely the mismatch people notice.

I plan to drop the override entirely rather than shrink the padding constant. Any fixed extra would still drift from the default sizing, and removing it lets the combo use whatever ItemHeight it gets by default. OnDrawItem already centres the text vertically within e.Bounds, with NoWrap and ellipsis trimming, so it should adapt to a smaller row height without changes. Nothing else in this class depends on the override. Still, I need to check whether any caller relies on the taller rows. A check should confirm that the combo's height matches a plain ComboBox with the same font after a font change, and that selected items still draw in Teal with readable, untruncated text.